If the handler for an accepted TCP connection throws, for example while CommunicationDone runs, the exception escapes the accept loop. The service then stops taking any new connections, and the failed client's socket is left open. What is wanted is that one failing client gets logged and closed while the service keeps accepting others.

Right now the accept loop in TCPService sets the timeouts, looks up the remote address in FoundDevicesInTrustList, and either calls CommunicationDone or closes the client. Nothing in that body is guarded. An exception from the callback, or from reading RemoteEndPoint on a socket that has already dropped, leaves the while (IsServiceStart) loop and ends accepting for good. I'll wrap the per-client body in a try/catch inside the loop. The catch logs the exception as a warning and closes that client, so the loop simply continues. I'm putting the guard around each client, not around the whole loop, because restarting the listener would be heavier and would drop in-flight state. Separately, the catch in an earlier section nulls client without closing it, and I'll close it there before nulling.

The test fixture needs a way to make the callback throw once. I'll add a volatile flag that it clears before throwing. With the service visible, the test sets the flag and connects. It then expects a read to return 0, meaning the server closed the connection, under a 5000 ms receive timeout. Right after, a second connection from the same address must still be handed on, which shows the loop survived.